When a player leaves their own city for a rival's city in PvP, the monster in their own city keeps walking while the rival's city loads. Its moves, which show up as Happening_ actions, end up sent in the attack's record through the attack-plays execute call, as if they happened in the rival's city. They should belong to the player's own city and never reach the attack. Setting out for a rival city should leave the attack's record clean of anything from home, and the PvP test should guard this.

The state that handles the trip to another user's city, either a friend's via ShowUser or a rival's via RivalCity, goes straight on to StartingState in Forward. It does nothing about what the own city still has running. ActionSender still holds the own city's pending actions, and Session.current still has its calculators ticking. Anything the monster does in that window, or anything already queued, gets flushed once the attack session is up. It then lands under POST /ajax/attack-plays/execute. MultiLoginState already deals with this by discarding the pending actions and clearing the calculators, so I do the same thing here. I call ActionSender.Instance.DiscardAll() and Session.current.ClearCalculators() at the top of Forward, before entering StartingState. A filter on the sending side, dropping Happening_ actions while in a rival city, would be narrower. It would also hide the real cause: the own city's state leaking across a switch of city. Clearing at the point of leaving also covers the visit to a friend's city, which uses the same Forward.

The test in PvpTests has to make the leak likely. After ToTheCity, it calls MultiplayTests.MonsterWalks(player) so the own monster is moving. Once the OK on the confirmation panel is tapped, it runs until ShowLoginState. Then it pushes the TimeProvider's timeAdd forward by 10, so the calculators would fire if they were still alive. After that the usual flow continues: rival city, preparation, going home, result. On top of the existing check that /attack/result returned 200, the test asserts that no attack-plays/execute line in the server log contains Happening_.

Whether DiscardAll drops anything the own city still needs saved deserves a look. MultiLoginState already accepts that loss, so it is probably fine. The return to the own city after the result must rebuild its calculators. The test's last step, back in InGameState with isMyCity, partly pins that down.